Once an approver returns a general payment invoice, it drops out of the Chief Director's verification grid. There, the returned invoice can no longer be seen or opened for correction. Returned invoices should stay listed in the grid, and their view page should still offer resubmission.

GetVerificationGenPayInvoice builds the grid from GpInvoiceRows with an inner join on pendingapprovals, matching moid 1308, the invoice number and the caller's role. When the invoice is returned, the pending approval row probably no longer exists for that role, so the join drops the invoice. I'll change it to a left join and keep rows where p.recordid is not null or g.status = 'Returned'. The where clause still removes unrelated invoices that have no pending row, and returned ones now appear for the caller.

An edge case to watch: a returned invoice could still have a pending row. It should still appear only once, since at most one such row probably exists per role. The test should check that, after a "Returned" decision, the grid contains a cell with the returned invoice number. It should also check that the view page still exposes InsertUpdateGenPayInvoice. Resubmitting with amount 600 must then show 600.00 in the grid.